Several Hearts tests each rebuild the four seats by hand from the names Me, West, North and East. The seat order is an assumption the scoring and trick checks rely on. It should be defined once, so the tests cannot drift apart and a change of order touches only one place.

Right now each test that needs all four players builds them in place. It takes a literal array of "Me", "West", "North", "East" and maps each name through shell.Seat into a list. This happens in the trick-play test, in the hand-scoring test, and in ScoreHands in another test class. All three depend on that exact order. The scoring test compares per-seat point totals against Scores(screen) by position, and ScoreHands indexes seats from 0 to 3 alongside the discards. If one copy were ever reordered, the test would fail in a confusing way, or quietly check the wrong thing.

I'll put a Seats property on the Shell helper, next to Seat, with a comment stating the play order. Each call site then reads shell.Seats. A property that builds a fresh list on every access is fine here: it reads the live Player fields at that moment, and callers only read it once. The helper needs no new test of its own. The existing tests should simply keep passing unchanged.